The GUI save-game menu code no longer builds against the reworked core libraries. Its logging call still uses an old `Debug` API that has been replaced by `Debugger`. It also imports many namespaces, such as controller, combat, networking, accounts and persistence, that it does not need or that may no longer exist. The file should compile cleanly again and log the slot-click message as before.

Right now `OnSaveGameSlotClicked` logs through `Debug.Log(Debug.ELogMode.SERVER, ...)`. In the related model classes, logging has moved to `Debugger.Log`/`Debugger.LogError`, and references like `TurnController` and `ActionResolver` are now reached through `Combat.` instead of a `GarroTix.NetworkedCombatSystem.Combat` using. This menu class follows the same rename. I'll switch the call to `Debugger.Log(Debugger.ELogMode.SERVER, ...)` with the same message text. Another model class now passes `DebugCategory.GameCore`, so I still need to confirm that `Debugger` also exposes `ELogMode.SERVER`.

I'm also trimming the using block down to what this GUI class actually relies on. That drops `EvteLio.Game.Controller`, the SpaceHulk combat and ingame-element namespaces, the networked-combat controller, the Lidgren networking namespaces, and the accounts and persistence imports. Some of these are probably gone after the restructuring. Before removing them I should check that nothing else in this file uses a type from them. The test is simply that the project compiles and that clicking a save slot still emits the same server log line and resets the previously selected slot to Active.